Two bugs in the end-of-game and title flows need fixing. On the last stage, if the player has lives left, the result screen skips the star count-up: the hundred points per star are never added and only the life bonus appears. On the title screen, when saved progress exists only on Easy, choosing continue and confirming the only listed difficulty starts the game on the wrong difficulty instead of Easy at the saved stage. The last stage should count up stars first and then the lives, and continue should honour the difficulty actually shown.

In the result screen's state machine, after the time bonus finishes, UIresultControl checks whether the star bonus applies and jumps to state 10. It then checks separately whether lives remain on the last stage and jumps to state 20. The second check runs even after the first has matched, so on the last stage with lives left the state ends at 20 and the star count-up never happens. The fix is to make the lives check an else branch, so the star count-up runs first and state 10 moves on to the lives bonus on the last stage. I will change the comment to describe that order instead of the skip. I need to confirm that state 10 really does reach state 20 on the last stage, because with the else in place nothing else gets there when stars are present.

The continue problem is in DifficultySelectView. When the cursor falls outside the enabled range, _order is clamped to _DiffEnableRange - 1, but GameDirector._DifficultyLevel is never updated. With Easy as the only entry, the cursor shows Easy while the global level keeps whatever it was before, probably a default. Setting _DifficultyLevel from _DiffList[_DiffEnableList[_order]] at the clamp keeps the stored level matching the highlighted entry. I prefer this to fixing it at confirm time, because this is where the displayed choice and the global value drift apart.

Neither bug can be reproduced without more of the test scaffolding. The title scene fixture has no continue UI, so the continue path would find nothing to show. For each of the eight layers I need an inactive "ContinueStage" object with a StageSelectView whose _place, _text and _WaitTimer are wired to texts, assigned to UIselecter._continueUI. The main scene's result object also needs more. The last-stage path probably reads the umbrella colour view as an Image with a Text child and looks up _ExColorIcons, so the umbrella object becomes an Image with a child text, and seven sprite slots are provided.

The first test starts on stage 31 (stage ID and order) with tutorial off and a score of 1000. It uses Z and C to defeat the enemy and waits until _StarCount is 1. It then holds right until the game leaves GAME_PROC. At that point it reads the time bonus as the game timer times 100 and checks the state is GAME_CLARE_PROC. It waits for GAME_RESULT and then for _hitAnyKey. The final score must be 1000 plus the time bonus, plus 100 for the star, plus 50000 per remaining stock. That pins down both that stars are counted and that lives still follow.

The second test writes a save with reach flags 0x0F in the first byte on Easy only, meaning stages 1-1 through 1-4. It opens the title and presses Return once; saved progress should already put the cursor on continue, and the state becomes TITLE_PROC_CONTINUE_LEVEL_WAIT. It presses Return again for the single difficulty and again for the furthest stage. It then expects the active scene to be LilyMain with Easy and stage ID 3.

Edge cases: with no stars on the last stage, the else branch must still reach the lives bonus directly, and I should check that isStarBonusEnable is false then. With no lives left, the star path should end as before. In the difficulty view, the clamp only runs when the current level is not in the list. I should check that the normal path already sets _DifficultyLevel on cursor moves, so both paths agree.